The colour wrapper and the text-alignment drawing code are full of explicit casts that do nothing: byte channels cast to double or float right before being divided by a double or float literal, a text size cast to the type it already has, and float widths and heights cast to double before being multiplied by a double. The noise makes the arithmetic harder to read and hides which conversions really matter. Please strip the redundant conversions so the intent is clear, without changing any computed value, any drawn position, or the colour values that consumers see.

The Red, Green, Blue and Alpha properties cast each byte channel to double and then divide by 255.0. RgbArray casts each channel to float and then divides by 255f. Dividing a byte by a double or float literal already promotes the byte, so the results are bit-for-bit the same without the casts. In the text-drawing routine, the result of TextGeometry.MeasureTextSize is cast to SizeF. That only compiles cleanly without the cast if the method already returns SizeF or something implicitly convertible, which I expect but will confirm. The offsets then cast size.Width and size.Height to double before multiplying by 0.5 or assigning to a double. Float-to-double widening is exact and happens implicitly, so offsetX and offsetY stay the same.

I'm only dropping casts that are pure widening or identity conversions. I'm deliberately keeping the (float) casts on the DrawString arguments, because those narrow from double and are required. I'm also keeping the (double) in ArgbValue's neighbourhood untouched, since there is none there. Order of evaluation matters in spots like (Math.PI / 180) * index * step. The left operand is already double, so removing the cast on the index does not change when promotion happens. The same cleanup goes into the grid code that fills latitude and longitude arrays and writes the version header. Those spots need checking too: assigning latitudeIndices[i] to a short slot without a cast only works if the source element type already fits in short, and passing a literal 0 to WriteInt16 relies on constant conversion.

Behaviour should not move at all, so a test should pin the values. Red and the RgbArray entries should be 1.0 for a 255 channel and 0 for a 0 channel. Center and Right alignment offsets should be half and the full measured width. The serialized version and revision written after the placeholder should still be two zero Int16 values.